Bulk editing readings sets the structure through its own copy of the rule for deriving structure type, description and code. That copy can drift from how a new reading gets those values, so an edited reading may end up with different, or leftover, values. A bulk-edited reading should get exactly the type, description and code that a new reading with that structure would.

Right now the `Config` constructor assigns `Structure` from `loggingControl.SelectedStructure` and then walks `project.PulledStructureList`. Hub-pulled structures take precedence, the last name match wins, and with no match the type, description and code stay null. The bulk-edit view model has a private `SetStructure` that tries to mirror this using `LastOrDefault` over `pulledStructures`, plus its own plane/lineation fallback when nothing was pulled. Two copies of one rule will diverge, so I want a single source. I'll pull the matching out of the constructor into a public `SetStructure(structure, pulledStructureList)` on `Config`. The constructor will call it with the project's list, and the bulk edit will call `record.Config.SetStructure(SelectedStructure, pulledStructures)`. Then I can delete the view-model copy rather than keep patching it.

One difference matters. The constructor always starts from a fresh object, but bulk edit changes an existing config. So the method must first reset `StructureType`, `StructureDesc` and `StructureCode` to null, or a structure with no match would keep the old reading's values. The method also accepts a null list, which the old view-model code would not have handled. Tests should cover several things: a bulk edit to an unmatched name clears the three fields; a result that equals a new reading's for the same structure; last-wins on duplicate names; and the empty-list case behaving the same from both paths. I should also check that `pulledStructures` in the view model really is the project's pulled list.